Clicking save or refund several times quickly, for suppliers and VIPs, can still send the same request twice. The in-progress guard should block every repeat click until the first request finishes, so no duplicate supplier records, refunds or payments are posted.

In DoSave and DoTk, the check of _onSaving or _isOnSupplierTk sits inside the try. A repeat click sees the flag set and returns, but that return still leaves through the try. The handler's finally probably resets the flag; I still need to confirm that. If it does, the second, rejected click clears the flag while the first request is still awaiting. A third click then gets through and posts again. Moving the early return in front of the try means a rejected click never reaches the cleanup. I prefer this to tracking in the finally whether this call owns the flag, because it is smaller and keeps the existing shape.

The same pattern is in DoYf, DoJs, and the VIP DoSave and DoTk, using _onSaving and _isOnVipTk, so those get the same reordering. A test should fire three calls while the first is still pending. It should check that only one request goes out, and that the flag stays set until that request completes and is cleared afterwards.